When a single animation update advances time by more than two full loops, the frame index goes past the last frame. Whatever the step size, elapsed time should wrap back inside the loop so the animation always shows a valid frame. This matters after long pauses or large frame hitches.

Right now the update adds the step to secondsElapsed. Once that reaches secondsForEntireAnimation, it subtracts exactly one loop's duration. A step longer than two loops therefore leaves secondsElapsed at or above the total. The frame calculation below it divides elapsed time by the per-frame duration, so it then yields an index past the last frame. The fix I want is to take the remainder against the loop duration, which removes every whole loop in one go. A while loop that keeps subtracting would also work, but the remainder is simpler and costs the same no matter how large the step is. The stopAfterNextLoop check stays inside the same branch, so a long step still stops the animation once. I'm assuming secondsForEntireAnimation is always positive. It's probably worth checking that, because a zero duration would make the remainder undefined.

A test should feed one step of several loops, for example more than two full durations, and assert that the resulting frame index is inside the frame range. It should also check that elapsed time equals the step taken modulo the duration. A step that lands exactly on a loop boundary should give frame 0.